The model code is full of casts that do nothing, such as casting a caught exception to Exception before a reference comparison, or casting a web service to OmObject before calling GetFullName. They clutter the code and make readers wonder whether a conversion matters. Remove them everywhere without changing behaviour.

In this file, the discovery and serialization error paths build a new KomDiscoveryException or KomSerializationException. They then compare it to the caught exception (e or original) through an explicit (Exception) cast before deciding whether to rethrow. The caught value is probably already typed as Exception, and the new exceptions probably derive from it. If so, the cast is an identity upcast and == stays a plain reference comparison. Dropping the cast changes neither the compiled comparison nor the rethrow decision. It only takes away noise that makes the check look more meaningful than it is.

The same cleanup belongs in the sibling files. There, OmObjectImpl, OmObject, OmOperation, KomWebService, KomQueryCriterion and NamespaceResolver casts wrap values whose declared types already expose the member being used or already match the parameter. I only remove casts whose removal still compiles. Any cast that selects an overload or a user-defined == would change meaning, so I check each one for that and keep those. No behaviour should move. The real check is that the build succeeds with no new ambiguity errors and that the existing wrapping tests still pass.